Maximizing the Market Watch dock, or restoring it afterwards, does not resize the panes on screen. The proportions change in the dock model, but the layout keeps its old split. Toggling maximize/restore should visibly resize the panels to match the model's proportions.

The toggle handler calls either MaximizeMarketWatchInDock or RestoreMarketWatchFromMaximized. Both set Proportion on the dock model. Then the handler updates the button label, and that is all. Nothing appears to change on screen. The cause is the ProportionalStackPanel controls inside the dock. Each one keeps its own copy of every child's proportion in ProportionProperty, and it normalizes that value, so the copy no longer follows the model. Editing the model after layout therefore has no visible effect.

Right after the toggle, I'll walk the dock control's visual descendants. For each ProportionalStackPanel, I'll take every child whose DataContext is an IDockable with a non-NaN Proportion and push that value into ProportionProperty, then invalidate the panel's measure. NaN is skipped so that panels without an assigned proportion keep their own layout. I use SetCurrentValue instead of SetValue so that any bindings stay in place. A test should toggle twice and check that the panel children's ProportionProperty values equal the model's proportions each time.